When SableCC settings are missing, the SableCC runner fails on its background thread and takes the whole process down. When the Java executable cannot be started, the failure is lost. A missing configuration should raise an error the caller can catch. A Java that cannot start should still let the runner finish, with the reason in its error output.

Today `run()` checks `JavaBinPath`, `SableBinPath` and `SableCommandLine` on the monitor thread, so the `InvalidOperationException` escapes nobody's try block and ends the process. I am moving that check into the `SableRunner` constructor, before the thread starts, so it throws on the caller's thread. An unstartable `process.Start()` probably throws a `Win32Exception` on the same background thread. I'll wrap the start-and-wait sequence so the failure text goes into the error output through a new `AppendLine` on the output collector, and the runner still marks itself finished. `HasFinished` is polled from another thread, so it gets a volatile backing field.

The test should pin down both paths. After `TestConfig.Reload(null)`, constructing a runner must throw `InvalidOperationException` directly. After `configure()` with `JavaExeName` set to a name that does not exist, the test polls `HasFinished` at most 100 times, 100 ms apart. It then asserts that the runner finished and that `StandardError` is not empty once trimmed.